The motion tracker item does nothing when a player holds it. It cannot be switched on or off, and it never shows monsters. It should act like the other inventory items. The holder presses the item interaction input to switch it on. While on, it periodically shows the monsters in front of it and within its range, and it gives the distance to the nearest one. When it is switched off, the display clears. This makes the tracker usable in play.

ItemMotionTracker today is a plain MonoBehaviour. It has fields such as refreshInterval, range and angle, but it does not take part in the inventory item contract. Because of that, the owner's per-frame update never reaches it and nothing can toggle it. I'm making it implement IInventoryItemBehaviour and adding a virtual OnUpdate(hasAuthority, isLocalPlayer), written in the same style as the file's other wrappers: it packs the two bool arguments into a stackalloc'd IntPtr array, calls il2cpp_runtime_invoke on NativeMethodInfoPtr_OnUpdate_Public_Virtual_Final_New_Void_Boolean_Boolean_0 and raises any returned exception. I'm also exposing SetTrackerActive(bool) through NativeMethodInfoPtr_SetTrackerActive_Private_Void_Boolean_0. It becomes a public method so that tests, and anything without an input device, can switch the tracker directly rather than simulating the interaction input. The declared native info pointers for these methods and for Init still need to be checked, along with their static initialisation.

The behaviour behind these entry points lives in the native method bodies. OnUpdate handles the switch input only for the local player, and only after the toggle cooldown has passed. It then scans each refreshInterval while the tracker is active. SetTrackerActive shows or hides the canvas, plays the switch sound, fires trackerTurnedOn or trackerTurnedOff, resets the refresh timer and removes all dots when switching off. A test should switch the tracker on with range 10 and angle 90, place monsters at z 5, z −5 and z 30, and expect one dot at local position (0, 0.5, 0) with the text "5m". After switching off, it should expect zero dots.